In HearthFire's ember bed code, two locals have names that say nothing. The active-log count is called `mathematics` and the glow strength is called `mathWhat`. Anyone tuning how many logs show or how bright the embers burn has to decode the expressions to learn what each value means. They should get names that say what they hold, with no change to how the fire looks or acts.

`Bed` works out two values. The first is an integer: when burning, it is 3 plus fuel to the 0.75 power, rounded and clamped to between 3 and 48. When not burning, it is fixed at 3. It decides how many log renderers `bed` is grown to and which ones are set active. The second is a float: when burning, it is 1.4 plus 0.25 times the square root of fuel. Otherwise it is 1.4 scaled by how long the fire has been out, reaching zero at `outFor` of 120. It is multiplied by the Perlin flicker to set the emission colour on each active log. The names `mathematics` and `mathWhat` hide both roles. I'll call them `logs` and `heat`, which match their use. I could add comments instead, but comments don't travel to every place the variable is used, and good names do.

This is a rename of locals only. The formulas, the clamp bounds, the `SetActive(i < …)` comparison and the property-block writes all stay exactly as they are. I need to check that the new names don't clash with a field or parameter in `HearthFire`. `logMesh` and `Log(...)` already exist but use different identifiers. Nothing outside the method can see these locals. A test would only need to confirm that active log count and emission values are the same for a given fuel and `outFor` before and after.